Several scripts use throwaway or misleading local names, such as `requestTest` for the TaskManager GameObject in RequestManager, single letters like `s` and `f` in the drag code, and a misspelled `gameoObjectOne` field. These names make the code harder to read and maintain. They should be renamed to say what each value holds, with no change in behaviour.

In RequestManager the method looks up a GameObject named "TaskManager". If the lookup finds nothing, it creates one and adds a TaskManager component. It then calls `AddTaskToExecute(task)` on that component. The local holding the object is called `requestTest`, which suggests a test request rather than the TaskManager's host object. I'll rename it to `taskManagerObject` everywhere it appears in that method. The Find-or-create logic, the name string and the call stay exactly as they are. Caching the object or reworking the singleton lookup would be a behavioural change, and that isn't the goal here.

The same cleanup touches other scripts. In the drag script, `s` and `f` become names like `mousePos`, `targetPos`, `force` and `localMoveSpeed`. In CollisionPair, the public field `gameoObjectOne` is fixed to `gameObjectOne`. Because that field is public, I need to check every reference to it across the project. Any serialized scene or prefab data stored under the old field name probably needs a look as well. Existing tests should pass unchanged. The RequestManager change is local, so a compile check is enough.